Ads loaded through this data reader come back with no mobile link or mobile show URL, even though the query returns the MobileLinkUrl and MobileShowUrl columns. Code that needs mobile URLs gets nothing and falls back or breaks. The loader should fill in both mobile URLs from the row, and use an empty string when the database value is null, as it already does for Title.

Right now the reader calls GetOrdinal for MobileLinkUrl, MobileShowUrl and MUrlRef only to confirm the columns exist. It throws the ordinals away, and the comment even says mobile URLs are not loaded here. So every ad built in the while (reader.Read()) loop leaves its MobileLinkUrl and MobileShowUrl properties at their defaults. The data is in the result set but never copied across.

The fix is to keep the two ordinals and read them inside the loop. I'll follow the pattern used for Title: compare GetValue with System.DBNull.Value, assign string.Empty on null, otherwise cast with "as string". That keeps null handling the same across fields, so callers see an empty string and never null for a missing database value. MUrlRef stays an existence check only. I'll reword the comment so it speaks just to that one column. I assume the ad type already exposes settable MobileLinkUrl and MobileShowUrl properties, but that needs a check. A test should cover rows with real mobile URLs, which must be copied as-is, and rows with NULL in those columns, which must give empty strings. It should also confirm that a result set missing either column still throws.